The movement and jump code of YukkuriMove2 compares booleans against true and false literals throughout, for example in the jump handling for pressControllA, flyFlag and grounded, and in the flight and ground-movement checks. This makes the conditions noisy and harder to read next to the comments explaining them. The same style shows up in the partial class's other files. These checks should read as plain boolean tests, and gameplay behaviour (jumping, flying, ground movement) must stay exactly as it is.

Right now the jump path tests pressControllA == true, then flyFlag == false, and then grounded == true after the ground cast. The speed/seiyoku check has a flyFlag == false clause. The flyTime < 15 branch has a flyFlag == true term, and the inner ground-movement guard tests grounded == true. These are all plain bool fields, so each comparison is the same as testing the value directly or negating it. Nothing is broken. The goal is readability: the literal comparisons hide the real logic among nested conditions and long || chains. I'm doing only this mechanical rewrite and not touching the structure, such as the redundant outer parentheses around the seiyoku expression or the grounded reassignment. The aim is for the result to differ from the current code in style only.

The one place to be careful is operator grouping. Replacing x == false with !x is safe because ! binds tighter than && and ||. Inside the camera-height clause, flyFlag && transform.position.y > ... keeps its parentheses, so precedence is unchanged. I should make the same change in the partial's other files, for iamBaby, pickMode and yukkuriUmeruyo, so the class reads consistently. I should also check that none of these fields is a nullable bool, where == true would not be the same as a bare test. The assignments, such as pressControllA = false and grounded = false, stay as they are. No new test is needed. If one exists, it should confirm that grounded jumps still add the forward-and-up force and that flying still lifts straight up.